The login handler keeps the logged-in result in a one-letter local, `u`, which makes the flow that sets the current user and fetches user details hard to read. The variable should have a name that says what it holds. Login behaviour must not change.

The handler awaits `NetworkManager.Instance.Login(usr, pwd)` and stores the result in `u`. If it is non-null, `u` goes into `Global.Instance.currentUser`, and `u.object_id` is passed to `UserDetail` to fill `currentUserDetail`. The name `u` says nothing. It also sits beside `usr` and `pwd`, so a reader can easily mix it up with the username string. I am renaming it to `user`, which matches the `currentUser` field it is assigned to.

This is a pure rename of one local. The null check, the assignments and the `UserDetail` call stay the same. The overlay and activity indicator handling is untouched as well. I am doing the same kind of naming cleanup elsewhere: the misleading `*Double` locals that hold ints become `*Cm`. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. The existing login flow only has to behave exactly as before.